Reminder alarms cannot be reliably replaced or cancelled after the app restarts. A reminder scheduled before a restart can stay alive and still fire after the user cancels or reschedules it, and its notification may not be cleared from the bar. The key tying a reminder's string id to its alarm and notification needs to be the same in every process. Separately, reminders set far ahead, beyond roughly 35791 minutes, get a wrong trigger time and should fire at the requested moment.

Right now both scheduling and cancelling in DroidNotificationService pass id.GetHashCode() as the PendingIntent request code. The receiver also uses id.GetHashCode() as the notification id. On modern .NET, string.GetHashCode is randomized per process. So a PendingIntent created before a restart carries a request code that a later process cannot reproduce. Cancel then builds a PendingIntent that matches nothing, and scheduling again with UpdateCurrent adds a second alarm instead of replacing the first. The trigger time has its own bug: minutesFromNow * 60 * 1000 is evaluated in int before being added to the long from CurrentTimeMillis. That overflows past about 35791 minutes.

I want a hash that depends only on the characters, so I fold the string with a seed of 17 and a multiplier of 31: id.Aggregate(17, (h, c) => h * 31 + c). C# arithmetic is unchecked by default, so it wraps in int the same way every time. That is fine, because the request code only needs to be stable, not unique. Distinct ids can still collide, just as they could before. The same expression has to be used everywhere an id becomes an integer: schedule, cancel, and the Notify call in the receiver. Otherwise cancel removes nothing from the bar. I probably need to check that System.Linq is imported in both files. I also need to check that the notification removal in the cancel path uses the matching code. The overflow fix is just making the constant 1000L so the product is computed in long. I'll update the comments to match.

A test should pin a known string to a fixed hash value, so nobody swaps in a per-process hash again. It should also check that schedule, cancel and notify derive the same code for one id. Finally, it should check that a delay above 35791 minutes produces the expected positive offset in milliseconds.